The update screen always downloads asset bundles and the category bundle from one host that is fixed in the code. The API side already reads its settings from StreamingAssets/ApiConfig.json, but assets cannot be moved with it, so every other environment needs its own build. I want the asset host to follow the API configuration, including the assetDomain setting in that file. A configuration that tests set up by hand should point at its own domain. When nothing is configured, the current fixed host must still be used.

Right now DownloadFileAsync and DownloadCategory build their URLs from the ASSET_URL constant, followed by "/AssetBundle/", the target path, and either the bundle path or the asset hash and version. Nothing in this class looks at Networking.Api.Config, so changing the API configuration does not affect where bundles come from. That is the gap.

I'll add a static property that resolves the host each time a URL is built, and use it in both URL builders in place of the constant. I'm not reading the config once into a field, because tests can swap Api.Config at runtime and a cached value would go stale. The property works in three steps. If the config is an ApiStreamingAssetsConfig, it takes its AssetDomain. Otherwise, if the config's Domain is non-empty, assets are assumed to live at Domain plus "assets". That probably assumes Domain ends in a slash, which is worth checking against how test configs are written. If neither gives a host, it falls back to ASSET_URL. Trailing slashes are trimmed so the "/AssetBundle/" join never produces a double slash. One edge case: a streaming-assets config with an empty AssetDomain drops straight to ASSET_URL. It does not fall back to its Domain, and that matches "ASSET_URL when none is set." I still need to confirm that ApiStreamingAssetsConfig really exposes AssetDomain parsed from an assetDomain key, and that Api.Config is never null at this point.

A test should pin down three things. With a hand-set config whose Domain is "http://x/", the URL starts with "http://x/assets/AssetBundle/". An AssetDomain with a trailing slash yields exactly one slash before AssetBundle. With no domain configured, ASSET_URL is used.